BrakeZone keeps the OpponentControl it finds on a collider in a field named `tmp`, and DynamicObjects names its square-to-props dictionary `tmp` too. The name says nothing about what either holds. Both should get names that say what they hold, with no change in behaviour.

In BrakeZone, OnTriggerEnter and OnTriggerExit each look up OpponentControl on the collider's root transform and store it in the static field `tmp`. On enter, if the result is not null, they call BrakeZoneEnter with targetSpeed and brakeAmount; on exit they call BrakeZoneExit. I'm renaming the field to `opponent` because that is what it holds. I'm leaving it static and leaving the lookup and null check alone. Making it a local would be the tidier cleanup, but that is a separate decision and this task is only about the name.

DynamicObjects.Awake has the same problem. Its local `tmp` maps each grid square to the props in it, so I'm calling it `squareProps`. Every use has to be renamed together: the ContainsKey, Add and index calls and the foreach. The field is private, so probably nothing outside BrakeZone refers to it. Behaviour does not change, so there is nothing new to test. The check is that both files compile and that opponents still brake in the zones.